The main menu scene that gets built for running the game lacks the PlayerInput bug-workaround object that the real menu has, so a session started from the menu may not behave as it does for a player. The built menu should include it, wired to the menu's PlayerInput.

Today the menu builder creates the managers' children: the BlockSwapper with empty orange and blue arrays and the ButtonToGlyphDict. Then it moves straight on to the player root seen behind the menu. Nothing creates a PlayerinputBugWorkaround. Whatever that component does about PlayerInput's quirks therefore never happens in this scene, while the player's build has it. With the new GameTest base booting through the main menu, via a new-game button or the continue path, that gap is probably one source of differences. I add it under managers and set its serialized field through the existing Add helper, which takes a field name. The name "shittyFuckingBuggedThing" is unclear, but it has to match the component's field exactly.

The reference comes from Named["PlayerInput"]. I still need to check that this object is registered before this point in the builder, or the lookup fails. It also needs a PlayerInput component on it. A test should boot to the menu, start a new game, then restart through the menu's continue. It should reach the Overworld with Engine.Errors empty.